When a level is loaded, the props from the previous level are only deactivated. They stay in the scene as inactive objects, so they pile up over repeated level switches. Props from earlier levels should be fully removed when a new level's props are spawned, so nothing lingers.

Right now `LevelPropsDestroy` finds every object tagged "LevelProps" with `FindGameObjectsWithTag` and calls `SetActive(false)` on each one. The comment admits the problem. Inactive objects are not returned by the tag search, so once a prop container is hidden, nothing can ever find it or clean it up again. `LevelPropEnable` then calls `Instantiate` to create a fresh copy of the selected level's prefab, so every level load leaves one more dead copy in the scene. Despite its name, the method never actually destroys anything.

The fix is to call `Destroy` on each found container instead of deactivating it. Reusing the inactive copies is not worth it, because `LevelPropEnable` always instantiates a fresh one anyway. `Destroy` is deferred to the end of the frame, so the old props and the new instance may exist together for that frame. That is probably fine, but it still needs a look. I'll update the doc comments to say the props are removed. A test should pin down that after switching levels several times, exactly one tagged props container exists.